Several helpers in this class use local variable names that mislead readers. One is a misspelled "binary value". One called valueArray holds a single state bit. Two calibration methods store their result in a variable named remotestate, though it has nothing to do with remote state. Another local copies the casing of a method name. A loop variable called myTable actually holds one report row. Anyone maintaining the report and calibration parsing has to stop and work out what each variable really is. The names should say what the values are, and the behaviour must stay exactly the same.

The helpers here do small, fixed jobs. getCounter turns the decimal input into a binary string and drops the last bit if there is more than one digit. Otherwise it converts the single digit back. getCurrentState keeps only that last bit. parseCalibEn and getCalibAction pick a localized label depending on whether the data contains "1". parseDateStart returns a "not launched" label when the data contains "LOG", and otherwise the text from index 17 on. The report loop clears ListReportFull and adds each TableReport to it. The logic is fine. What gets in the way is the naming.

binValteur looks like a garbled "binary value", and it is used in two methods. valueArray in getCurrentState is a string of one character, the state bit, not an array. Both calibration methods store a calibration label in remotestate, which is probably a name copied over from some remote-control parser. It points readers to the wrong idea. ParseDateStart as a local differs from the method parseDateStart only by the case of the first letter, which invites confusion. myTable in the foreach is one row of the table, not a table. I plan to rename these to binaryValue, stateBit, calibState, actionLabel, dateStart and row. The new names say what each value holds.

I could also restructure the code, for example by writing the calibration methods as ternaries or by sharing the binary conversion between getCounter and getCurrentState. That would widen the change and make it harder to check that nothing moved. So I keep the control flow as it is and only rename. One small extra: the calibration and date locals are currently initialized to string.Empty, and every branch overwrites that value. I drop the initializer so that definite assignment shows that both branches set the variable. Without it, the compiler would complain if a later edit left a path unassigned. valeurSansDerniersBits stays as it is. It is awkward, but it is accurate, and renaming it is not needed to remove the misleading names.

There are no behavioural edge cases to add, but I need to take care not to shift any expression while renaming. The Length > 1 checks, the Substring arguments (Length - 1 for the counter prefix and the last bit, 17 for the date), the base-2 conversions and the resource keys must all stay character for character the same. The calibration methods must keep their inverted pairing: parseCalibEn maps "1" to TxtCalibActive, while getCalibAction maps "1" to SetCalibStateInactive. A careless rename could swap them.

The same kind of cleanup is going on in neighbouring code. The Bluetooth report parsing gets its throwaway arr/ar2/l/t/test names replaced. The LoRa validation renames cond to valid and drops an unused field. TagsFactory's separator constants get names that say they are record separators. These changes touch nothing public. Anything that calls these methods by name, including possible reflection or bindings, still needs a quick look, but only locals change here, so callers should be unaffected.

Tests should pin down current behaviour rather than new behaviour. getCounter and getCurrentState need a multi-bit input and a single-digit input, checking that the prefix and the last bit come back as they do today. parseCalibEn and getCalibAction each need a case with "1" and one without. parseDateStart needs a "LOG" case and one that checks the substring from index 17. The report conversion should leave ListReportFull with the same rows, in the same order, as the returned table.